When two neighbouring exit lanes both ask for payment at once, one car can take over the other's payment window, depending on their entry ids. Each lane should always have payment windows of its own, so that every car waiting at an exit gets its own window.

Today the window slot is `index + inParkId % 3`, so a lane's three rotating slots overlap those of the next two lanes. For example, lane 0 with inParkId 1 and lane 1 with inParkId 3 both land on slot 1. Whichever lane comes second finds `form_Pays[j]` already taken, so its car does not get a window of its own. The existing comments even admit that cars from different lanes may share a window. I want each lane to own a block of three slots, so the slot becomes `index * 3 + inParkId % 3`. That keeps the per-lane rotation across three windows and makes blocks for different lanes disjoint.

The highest slot is now `index * 3 + 2`, so every `form_Pays` array goes from 32 to `32 * 3` entries. The same formula appears in several places, and they all have to change together, or one path would open a window in a slot another path never checks. The `PayFormList` doc comment should say it is keyed by lane index. A test should open payment windows on lanes 0 and 1 with inParkIds 1 and 3, which collide under the old formula, and check that exactly two windows come up.